When a photo's new notes are saved, the notes that saved successfully stay in the pending list. A later save, or a retry after a partial failure, sends them again and creates duplicate notes. Each note that saves successfully should leave the pending list, so only unsaved notes are retried.

At the moment the save loop walks NewNotes. For each note it sets EntityId to the photo's id and calls SaveEstimatePhotoNoteAsync. When the result is non-null it invalidates the estimate. Nothing ever takes a note out of NewNotes, though. Successfully saved notes therefore stay queued, and the next save sends them again. This is especially likely after a partial failure, which probably clears savedAllNotes.

I want to remove each note from NewNotes right after its save returns a non-null result. Removing items from a collection while a foreach is walking it would throw, so I will loop over a ToList snapshot instead. That seems better than clearing the whole collection afterwards, because a clear would drop notes that failed. A test should save several notes where one fails. It should then check that only the failed note is left in NewNotes and that a second save sends only that note. I still need to check whether NewNotes is bound to the UI, because removals will probably update the display as they happen.